The AcceptApplication endpoint binds its request body to a model type that lives only in the Presentation controllers layer. Callers and the application layer need that body to use the shared status-change view model instead, so accept and other status changes use one contract.

Today AcceptApplication takes the route id, an ignoreSignalR flag, a body of type AcceptApplication pulled in from Presentation.Controllers.Applications, and a fromEmail string. The doc comment warns that a BadRequest partway through a series leaves earlier requests already approved. The body type is the thing I want to replace. I am swapping it for ApplicationChangeStatusViewModel from Application.Controllers.ViewModels and changing the using directive to match. I am not adding an adapter that maps one type onto the other. That would keep two request contracts around for the same operation.

I still need to check that the new view model has every member the action reads from model, with the same names and types, or the method body won't compile. Other call sites or tests that build AcceptApplication objects probably need updating. So does any FluentValidation validator tied to the old type. The series approval behaviour should stay as it is. A test should post a body shaped like the view model and check that the accept flow binds it and that the status changes.